The environment object returned by GetEnvironment() (and by CG() in some callers) gives access to its three schedule-related collections through accessors named a(), A() and B(). Day patterns, work schedules and table schedules cannot be told apart at a call site without looking up the declaration, and a() versus A() differ only by case. This makes the synchronization code, listener registration, schedule lookup and value-provider code easy to misread and easy to get wrong. The collections should be reachable under names that say what they hold, with behavior unchanged everywhere they are used.

Right now the environment exposes its day patterns as a(), its work schedules as A() and its table schedules as B(). In FacilityModel, SyncProcessCollection, SyncRouteCollection and SyncSensorCollection each hand ListSynchronizer.Synchronize the current and source lists. They also pass delegates that insert, move (RemoveAt then Insert), remove and replace items on the owner's list, and every one of those delegates calls the accessor again. Apart from the DelegateCache entry names such as CountDayPatterns, the only thing tying a() to DayPattern2 or A() to WorkSchedule is the delegate parameter type next to it. A reader has to check carefully that SyncProcessCollection really works on day patterns and SyncSensorCollection on table schedules. The method names do not help either, because "process", "route" and "sensor" say nothing about schedules.

The fix I want is a pure rename of the three accessors to GetDayPatterns(), GetWorkSchedules() and GetTableSchedules(). I am not adding wrappers alongside the old names. Keeping a() and A() around would keep the case-only difference alive and let new code keep using it. I also want to leave the synchronizer's call shape alone: same argument order, same DelegateCache entries (CountDayPatterns, WorkScheduleAt, CompareTableScheduleNames and so on), same lambdas. The only thing that changes is which identifier each call resolves to. I considered renaming the Sync* methods too, but that touches a different set of callers, so I am leaving it for another pass.

Because the old names are so short, I have to be careful at every call site. Renaming A() must not touch unrelated A() members that sit nearby. In the listener code there is table.GetScopeContext().A(...), which belongs to a different type and must stay as it is. In the element code, the SequenceHelper.A<DayPattern2>(...) wrapper and the trailing .A() that yields an enumerator must also stay. NameComparer.a is unrelated as well. So I cannot use a blind text replace. I will change only the calls chained directly off GetEnvironment() or CG().

The other callers need the same treatment:
- the ISearchable walk that visits day patterns and work schedules;
- listener registration over work schedules, table schedules and day patterns, which keeps its IncludingInherited and IsOwnedBy checks as they are;
- the table lookup where a table schedule with a matching name takes precedence over a work schedule;
- the category list command built from CG();
- the day pattern value provider;
- the capacity-schedule name list.

There are probably more references elsewhere, and the compiler will flag any I miss, since the old names will no longer exist. I also still need to look for reflection or string-based access to these members, because the compiler would not catch that.

There is one edge case I care about in the synchronizer delegates. Each call re-fetches the owner's list. I am keeping that pattern rather than caching the list in a local. Caching could change behavior if the accessor returns a fresh wrapper on each call, and I have not confirmed whether it does.

For tests, the useful thing to pin down is that synchronizing a facility model still leaves the owner's day patterns, work schedules and table schedules in the same order and content as the source. That should hold across insert, move, remove and replace. I also want to check that each collection reaches its own list and the three are not crossed, since crossed lists are the mistake the old names made easy. Schedule lookup by name should still prefer a table schedule over a same-named work schedule.